Finishing a level always adds one to the saved "UnlockedLevels" count, even on replays, so a player who has already unlocked all twelve hangar levels keeps pushing the count past twelve. The count should stop at twelve. Once a player is at twelve and completes another level, the saved value should still read twelve, and the drone hangar should open as it does now for a fully unlocked player: level 12 shown unlocked and the unlock-all-levels button hidden. A test should cover this path from level completion to reopening the hangar.

In `LevelComplete`, `ShowLevelComplete` sets "UnlockedLevels" to its stored value (default 1) plus one, with no ceiling. The comment says this happens even on replays. The hangar only has twelve levels, so the count can grow without limit. I'll clamp it with `Mathf.Min(..., 12)` right where it is written and update the comment to name the cap. The gem reward of 12 per completion stays as it is. Clamping on write seems better than teaching every reader to tolerate values above 12. The write is the single place that produces the bad value, and readers then never see it. Players who already have a value above 12 saved are not fixed by this, and that probably deserves a separate look.

For the test, the drone test that drives level completion can set "UnlockedLevels" to 12, load drone level 1, call `LevelCompleted`, and run past the delay. Then it asserts the stored value is still 12. The important edge is starting at exactly the cap, because that is where the old code produced 13.

I also want the test to show that the hangar still treats the player as fully unlocked, with `LevelsLocked[11]` inactive and `UnlockAllLevelsButton` inactive. The hangar setup in `SelectionTests.OpenHangar` wires up every screen, button and lock object by hand. Copying that into the drone tests would be long and would drift over time. So I'll turn it into an `internal static` method that builds the hangar and returns the `LSS_Script`, instead of assigning the instance field.

The existing selection tests then assign the return value to their `hangar` field, so their behaviour is unchanged. The drone test calls `SelectionTests.OpenHangar()` directly after completing the level. The static method still uses `Script`, `Make` and `Engine` from within the class. Those are probably static helpers on the `World` base, and I need to confirm that before relying on it, because instance members would not compile from a static method.